Losing a shield on a mismatched gate is currently counted as a green hit. The same miscount shows up in the saved colour-hit totals, and it happens across the game modes (line, triangle, square, hexagon and the others). Those statistics should reflect only real green gates. There is a second problem. When the last shield is gone and the game ends, the hidden ball can still collide with gates, and in some modes a tap can still act on it. After game over, the ball should stop interacting with anything.

Today, when the ball hits a gate of the wrong colour while it still has shields, each branch, among other things, turns a bolt sprite to boltOff, disables the ball's CircleCollider2D, and starts green(0.5f). The collider is disabled so the same gate can't fire twice. In the other mode scripts, green() also increments colourshitnew and greenhit before it waits and turns the collider back on. So every lost shield inflates the green and total colour-hit statistics. The comments even document this as intended, but it is the bug.

The fix is to call yellow(0.5f) in all three shield-loss branches instead. Per its summary, yellow only re-enables the collider after the delay, with no counting. That matches what a shield loss needs. I'll reuse it rather than add a new coroutine. I'll update yellow's summary to say it covers lost shields too, and drop the comment that claims losses are counted. The sibling scripts get the same edit, and their green() comments should say only a green gate calls it.

In the game-over branch, the ball's trail and sprite are already turned off, but its collider stays on, so trigger callbacks can keep firing on an invisible ball. I'll disable the CircleCollider2D there too. In the sibling scripts, the tap handler also gains a gameover == false check. I still need to look at whether this script's input path needs the same guard.

A test should pin down two things. First, losing each shield level leaves greenhit and colourshitnew unchanged, and the collider comes back after the delay. Second, after game over the collider stays disabled.